The email validation helper in the Helpers class names its input parameter `phoneNumber`. That is misleading to anyone reading or calling it, and it was probably copied from the phone validator just above it. The parameter name should describe what the method validates, which is an email address.

`IsValidEmail` is an extension method on string. It runs a case-insensitive regex anchored with `\A` and `\Z` against its argument. The argument is called `phoneNumber`, the same name the phone-number validator directly above it uses. The behaviour is correct. The only problem is readability: anyone reading the method, or tooling that shows parameter names, sees `phoneNumber` and may think the wrong check is being called. I'm renaming the parameter to `email` and changing its one use inside `Regex.IsMatch`. The pattern and `RegexOptions.IgnoreCase` stay exactly as they are.

Callers use extension syntax, so they never name this parameter, and the rename should not break them. Still, I want to search for any call that passes it with a named argument like `phoneNumber:`, because that would stop compiling. No new tests are needed for behaviour. An existing email validation test, if there is one, should still pass unchanged.